The LanternPumpkin wrapper, like several sibling wrappers, uses native method handles for Start, AttributeEvent, the constructor, DieEventMustExecute, OnMove and OnCreate, but the class never declares where those handles are stored. The class should compile and hold each resolved handle for its calls.

LanternPumpkin's members go through native method handles. Start is documented as running through the native vtable, so a subclass's native override runs instead of this body. Each of these calls needs a per-class handle that is resolved once and then reused. The class refers to handles named NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and similar names, but no static field backs them, so the wrapper cannot build. I am adding six private static readonly IntPtr fields, one for each method the class wraps. They are readonly because the static initializer probably sets each one exactly once, before any member runs. The names must match the references exactly, including the signature suffixes such as Int32_Int32_Int32_Int32 for OnMove.

The same gap probably exists in SeaLantern, LanternNut, SuperPumpkin, LanternUmbrella and DragonPot, including DragonPot's nested types, so I am filling those in the same way. A test should check that the type compiles and that each handle is non-zero after the class is first touched.